Creating a second SnowFlake generator with a different worker id silently changes the worker id of every generator that already exists, so all instances stamp the id of whichever one was constructed last. They also share one sequence counter that each instance's lock does not protect, so generators used from different threads can race and produce duplicate IDs. Each generator should keep the worker id it was created with and its own sequence, so that instances with distinct worker ids never produce the same ID.

Right now workerId and sequence are static fields. The constructor checks the argument against maxWorkerId and assigns it to SnowFlake.workerId, which overwrites the value every other instance uses. NextID takes lock(this), but that only serialises calls on one object; two instances run concurrently and both read and write the static sequence, and the final composition ORs in SnowFlake.workerId and SnowFlake.sequence. The existing comments already admit both problems.

One fix the code hints at is locking on a shared static object instead of this. That would stop the race but keep the wrong design: every instance would still carry the last-set worker id, so having multiple workers in one process would be pointless. Making workerId and sequence instance fields matches what the constructor parameter implies, and then lock(this) correctly guards the state it touches. I'll switch the constructor to this.workerId, build nextId from this.workerId and this.sequence, and rewrite the two comments to describe per-instance ownership. The shift and bit-width settings (twepoch, workerIdBits, sequenceBits, the shifts) stay static, since they are genuine constants.

The per-timestamp bookkeeping in NextID, probably a lastTimestamp field along with sequence reset and increment, still needs a look. If it stays static, instances would still interfere in deciding when to reset the sequence, so it should follow sequence to the instance. Two instances given the same worker id can still collide; that is a configuration matter. A test should create two generators with different ids, check that the bits at workerIdShift masked by maxWorkerId equal each generator's own id, and generate from both on parallel threads, asserting no duplicates.